The game host's reset helpers carry defensive guards that make the code noisier. They also let a renamed dialog callback field be skipped silently, leaving state from the previous run behind. I want leaner helpers where a missing field fails the reset instead of passing unnoticed.

Right now `Static` looks up the field and throws `MissingFieldException` if it is absent. The reset of `DialogManager._pendingCallback`, though, does its own lookup and simply skips the field when it cannot find it. A rename there would quietly leave a stale callback from the earlier run. Routing that reset through `Static` and collapsing `Static` to a single chained call makes both paths behave alike. A missing field then surfaces as a `NullReferenceException`, which is less descriptive than the old exception, but it is still loud. `OpenWindows` also guards `menu.openedWindows` against null. That field is probably always initialized, but I still need to check this before I drop the guard.

Alongside this, the `Build` overloads for `Obj` and `Add<T>` fold into one method each with a default `localPos`, so existing callers still compile. A test should pin two things: the reset clears `_pendingCallback`, and a bad field name makes the reset throw.